Transient building blueprints sold at the guerilla facility have no proper handling in the battle-end reward display. It is unclear whether they are identified correctly, and they need their description to show as text there, the way other consumables do. Players should see clearly what they earned.

The extension class over HeroBoostConsumableDef already has classifier helpers. One checks whether expertisePoints is non-null, and IsSpecialMatirial switches on def.type. None of them recognises the "transientBuildingBlueprint" type. Without one, any code that wants to treat these blueprints specially has to compare the raw type string inline, which is fragile and easy to scatter around. I am adding IsTransientBuildingBlueprint as a plain equality check on def.type, which matches how the type strings are already used here. I am also adding BattleEndDescription, which returns def.desc, so the battle-end screen asks for its text in one place. If the choice of locale key changes later, only that helper needs to change.

The battle-end reward code probably needs to call both helpers, and that part still needs checking. A test should confirm that a def with that exact type string is recognised and that other types are not. It should also confirm that BattleEndDescription returns desc unchanged, including when desc is null.